Many source files in the CarpaClient.Base code carry using directives for namespaces they never reference, such as Grasp, CarpaClientScheme, and several Galbenia and Carpa sub-namespaces. This clutters the headers and hides real dependencies. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file's header imports Galbenia.Windows.Controls.EventArguments, CarpaClientScheme, Grasp.Resources, Grasp.SearchControls and Grasp.Framework.Windows. As far as I can tell, nothing in the class body resolves a type or extension method through them. They are probably leftovers from code that has since moved or been deleted. Removing them should not change what the file compiles to. Still, I need to check that no extension method or type name silently resolves only through one of these namespaces. If one does, taking the import out would break the build or pick a different overload. I keep the rest as they are: Galbenia.Windows.*, CarpaClient.*, CarpaServer proxies, Carpa.Collections and the Report namespace.

The same kind of clean-up goes across the sibling files in CarpaClient.Base, so I do it in one sweep rather than piecemeal. That also shows whether any assembly or project reference, such as Grasp or FluxJpeg, becomes unneeded. I leave project references alone for now and only check it. The real test is a clean build of the client with no new errors or warnings, and unchanged behaviour in the affected forms.